The movement/tilt parameter editor decides whether a parameter is a roller by casting an integer enum (the ET_Roller value of ParameterEditorType) and comparing it against EditorType. That comparison no longer fits how editor types are identified in the model, so roller parameters risk being laid out and sent as movement-plus-tilt. A roller spin edit should keep showing only the widened movement spinner and should send only movement.

Right now the editor compares _boundedParameter.EditorType with (int)ParameterEditorType.ET_Roller in three places. The constructor uses it for layout: a roller gets spnMovement widened to 120 and spanning both columns, with spnTilting hidden, and otherwise each spinner is 59 wide. The other two uses decide what gets written back. One is the dispatcher callback that runs on a live change. The other is BtnSendParameter_OnClick. For a roller, both call UpdateModelByUI with spnMovement and a null tilt control. The roller editor type is probably now identified through ParameterEditorTypes in FENTATIA.Model.Common, as SpinEditIntForRoller. If the check stays on the old cast, the match fails quietly, and the editor falls into the two-spinner path.

I'll switch all three checks to ParameterEditorTypes.SpinEditIntForRoller together. If only some of them change, the layout could say roller while sending says tilt, or the other way round. I'll add the using for FENTATIA.Model.Common. I'll also adjust the comment so it speaks of a roller spin edit, which matches the new name. Keeping the int cast and mapping values by hand would also work, but it would tie this editor to numbering that is no longer the source of truth. I still need to check whether other editors or callers compare against ET_Roller, and whether EditorType's declared type matches ParameterEditorTypes so that the equality compiles as intended.

A test should create a parameter whose EditorType is SpinEditIntForRoller. It should check that the movement spinner is 120 wide and the tilt spinner is hidden. It should also check that sending passes no tilt value. A second, non-roller parameter should still show both 59-wide spinners and update both values.